When a session is saved with a timed event that was started but never ended, the event reads back with a nonsensical duration. It should read back as zero length, with its end time equal to its start time, so stored sessions stay meaningful.

Right now the event's serializer writes the start offset from the session start, then writes a duration computed by subtracting StartTime from EndTime in UTC. For a timed event that was never ended, EndTime is probably still its default value. That subtraction then yields a large negative millisecond count, and the reader rebuilds a garbage EndTime from it. EventLog already has a Duration property that probably treats an unended event as zero. So I'll write Duration directly rather than repeat the subtraction with its own guard. That keeps one rule for what an event's length is. I still need to check that Duration returns a long in milliseconds, so the stored format stays the same.

The test builds a Session and sets its StartTime by reflection. It adds a timed "Video" event, constructed with true and no end, that starts 27,000 ticks later. These offsets include fractions of a millisecond, so truncation in the start offset is exercised too. After the session round-trips through WindowsStorage.ConvertBinaryData, the test checks three things: the name survives, Duration is 0, and EndTime equals StartTime on the read-back event.